On the agriculture data-collection form, a livestock farm's code is typed into three separate boxes. Nothing currently checks that this code survives a full round trip. It should be saved as one value joined by '-'. When the farm is found again through the list search and clicked, the code should come back split into the same three boxes. Saving again should leave the stored code unchanged and should not create a second record. A regression here would quietly corrupt farm codes or duplicate farms, so this behaviour needs an automated check (item M08).

The form frmDatacollectionAgricultureNorreVio2016 takes the farm code in three masked boxes: txtYZCBM, txtYZCBM1 and txtYZCBM2. btnSave_Click writes the farm to T_BAS_DXCQYZY, where the code lives in the single column YZCBM. When a farm is picked from the result grid, the code has to be split back into its three parts. Three pieces of code have to agree for the round trip to work: the join on save, the split on load, and the update-versus-insert decision on the second save. No single unit covers all three, so I want a test that drives the form end to end. It should use the same FormHarness pattern the other tests in this file already use.

I test through the UI rather than an isolated join or split helper. The failures I care about appear only when the steps run together. Examples are a mask that drops or pads characters when the split value is put back, or a second save that builds "370102-000001-01-…" from stale text. Another is a second save that inserts a fresh row because the loaded record's key was not kept. So the test fills in every field save needs: credit code, name, district, livestock type, the three code parts, amounts and basin codes. It saves and checks for "记录保存成功" in lblMessage. It then reads YZCBM straight from the database and expects exactly "370102-000001-01".

The second half opens a fresh form and puts the unique name into txtYZCMC_CXTJ. It runs btnCX_Click and selects the first row of dgvQXMCLB. The click handler is named dgvQYMCLB_CellClick, which does not match the grid's name, but that is the handler to call. I set CurrentCell before invoking it, because the handler probably reads the current row instead of the event arguments. The test then asserts that the three boxes hold "370102", "000001" and "01" in order. After that it saves again and expects the success message and an empty h.Errors.

The final database check uses Single() on the rows matching the name. This pins two things at once: the stored code is still identical after the second save, and no duplicate record was created. The farm name gets a random suffix from a Guid, so the lookups and cleanup are unlikely to touch other data. The delete sits in a finally block, so a failed assertion does not leave rows behind. This matches the cleanup style of the neighbouring test that deletes from T_Bas_FZDGY.

No production code is meant to change here. This is coverage for behaviour the form should already have. If it fails, the failure shows which step of the round trip breaks. I still need to confirm the combo values "370102" and "1" exist in the lookup data the harness loads. Otherwise save will fail for unrelated reasons.